In the obstacles controller, the local variable in GetCurrentRoomWallsHp is called totalHp. That name suggests a sum, but the method actually returns the wall HP of a single improvement's level. A related cleanup is also renaming single-letter and unclear locals in the rooms controller. The misleading name should be fixed so readers don't misread what the method computes.

GetCurrentRoomWallsHp loops over room.Improvements. For each matching improvement it clamps the level index with Mathf.Min(index, maxLevels - 1) and then assigns Template.hp[index] to the local. It assigns with plain "=" and never accumulates, so the name totalHp invites someone to "fix" it into a "+=". I am deliberately not changing the semantics. Switching to a sum could change the HP whenever more than one improvement matches, and that is a behaviour question for another day. Renaming the local to wallsHp matches the method name and describes what is returned without implying addition.

Nothing outside the method refers to this local, so no other code has to change. The same pass in the rooms controller renames the loop index id to i and the booleans l and r in CanBeUpgraded to canBeBuiltByLevel and canBeBuiltByResources. This is a pure rename, so existing behaviour tests should pass unchanged and no new test is needed.